Several things go wrong when case data is written back to the case file. Event providers that were deleted or edited in the editor are not correctly reflected in the file. A provider's type is never saved, whether the provider is new or edited. The case identity is missing from the case data built around line 303. Creating an empty temp file for a new attachment leaves a file handle open. All of this should round-trip correctly so that saved cases match what the user edited.

The event provider sync looks inverted. Right now removedItems takes the deleted items whose persistent id is empty, which means the providers the file never knew about, and it calls DeleteEventProvider for each of them. The deleted providers that actually exist in the file are skipped, so they survive. The modified query has the same inversion. It also uses IsEntityDirty(false), and I'm not sure that covers every change, such as a changed type. I'll flip both filters to !x.Id.IsPersistentIdEmpty() and use IsChanged() for modifications, which is the same check the method already runs on the whole collection at the start. New providers go through CreateEventProvider. For both new and modified providers, only PersonName is synchronized today and Type is dropped. I'll assign Type in both places. The existing guard that logs and skips an edited provider the file no longer knows still applies.

For the attachment, tempFile.Create() probably returns a FileStream that nobody disposes. That keeps the file locked, so a later write or delete on it can fail. Disposing the result right away still leaves an empty file, which is all the comment asks for. In the initializer near line 303, Case currently gets Originator but no CaseId. I'll copy _caseAccessor.Case.CaseId so the built object carries the case identity. I still need to check what consumes that object.

Tests should cover three things. First, deleting a persisted provider removes it from the file, while deleting an unsaved one makes no call into the file. Second, editing a persisted provider's name or type updates the file, and a new provider's type is stored. Third, the empty attachment's temp file can be reopened or deleted straight after creation. A further check is that the built case data includes the CaseId.